The code that gathers the selected mail stores, writes the log header and builds output folder names is hard to follow because its local variables have unclear or misleading names. A flag named as if it means "add this" actually means "already present". A value named as an end time holds a start time, and another named as a stop time is just the run's timestamp. Please give these locals names that say what they hold, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The selection loop takes each entry of ListSelectedPath and trims it back one backslash segment at a time. It stops when the path names an existing file, when includeAllFiles is set, or when the path contains the resource 3171 text. It then adds the result to srcMboxFiles unless the exact string is already there, and pulls a first-level folder name into accountNames. Further down, the code writes a log header, builds timestamped output paths for the desktop folder, the OLM branch and the CSV branch, and writes a start timestamp into destinationTextBox in the Office 365 branch. None of this logic is wrong for my purpose. The issue is that the names hide what the values mean.

Several names actively mislead. blnAddThisDB becomes true when the store is found in srcMboxFiles, so it really means "already added". I'll call it alreadyAdded, and the check that adds only when it is false then reads naturally. In the Office 365 branch, EndTime holds the formatted StartTime and is written into destinationTextBox, so startTimeText fits. In the CSV branch, strStopTime is only the timestamp used in csvOutputPath, so csvTimeStamp. logFiledir is the path of the log file, not a directory, so logFilePath. Other names are just opaque: m_PstPath, blnTean, lastPst, smbfolder, blndone, lo, str_date_fname and micDateTime. They become selectedPath, storeFound, markerIndex, accountName, alreadyListed, startLine, startTime, runTimeStamp and olmTimeStamp. objCurTime1 and objCurTime become now.

I'm keeping this to renames only. The code offers other cleanups: the double-negated condition guarding accountNames.Add, the IndexOf-at-0-plus-equal-length test that is really a case-insensitive equality check, and the repeated concatenation that builds csvOutputPath twice. Pulling the trimming loop into its own method is another option. Each of these changes control flow or string handling, though, and I want this step to be reviewable as obviously behaviour-neutral. Renaming first also makes any later restructuring easier to judge.

Scope collisions are the main risk. Both OLM and CSV use now, but they sit in sibling else-if blocks. C# allows that as long as no enclosing scope already declares now, and I need to check the surrounding method for that. startTime in the log block and StartTime in the Office 365 block differ only in case, which the compiler accepts. Still, I'll confirm they don't share a scope where that would confuse a reader. accountName sits right next to the accountNames collection. I should check that no field or outer local named accountName exists, because shadowing one would compile silently. The same check applies to selectedPath, storeFound and runTimeStamp. The comments that mention blnTean need to say storeFound.

Nothing outside these locals should need to change. All renamed identifiers are locals inside this method. Fields such as srcMboxFiles, srchItemDB, accountNames, outputFolder, olmOutputFile and csvOutputPath keep their names. The resource IDs are untouched, and so is the order of WriteLog calls, file creation and directory creation. I'll still do a project-wide search for the old names in case any of them also exists as a field.

A test should pin down behaviour that must not move. A path like "C:\a\b.dbx\Inbox" should trim to "C:\a\b.dbx" when that file exists. A path containing the 3171 text should stop without trimming further. Duplicate selections should add only one srcMboxFiles entry. Account names should be added case-insensitively, and empty names skipped. The log should get two blank lines before the header only when the log file already exists. For the CSV branch, a file should appear at the unsuffixed path and a directory at the 5259-suffixed path, and destinationTextBox should point at the directory.